Several of the steel and structural weak handles and their proxies can't be built or cleaned up properly. The handles for beam sections, the FIT manager and runner, framing profiles, hole definitions and modify-connection data cannot be linked to a native object. Most of them can't report whether their target still exists. The FIT manager, framing profile and hole definition proxies, and the hub proxy, can't be created around a native pointer as either owned or referenced. If nobody calls Dispose, nothing frees their native memory. These wrappers need to be constructible, able to check validity, and leak-free, the same as the other proxies.

Right now the weak handle classes in this file (BeamSectionWeakHandle, FitManagerWeakHandle, FitRunnerWeakHandle, FramingProfileWeakHandle, HoleDefinitionWeakHandle, ModifyConnectionWeakHandle) each hold one native `m_weakPtr`. They have Dispose, a Dispose(bool) that clears the field after deleting the link, and getValidPtr. Nothing ever sets that field, though, so every handle starts out empty and stays that way. The proxies that use these handles keep `m_wpRefObject` as a readonly field next to `m_pOwnedObject`, and no constructor fills either one. HubProxy has no constructor that passes a Hub pointer on to ElementProxy. None of these classes has a finalizer, so a Dispose call that never happens leaves the native link block, or an owned native object, unfreed.

The handles need an `assign` method that builds the link. It releases any existing link through deleteWeakPointer, allocates the 8-byte block with `Module1.@new`, and resolves the referenceable base of the object. A null object gives a link to nothing. It then runs the ProxyLink constructor on the block. If that constructor throws, a finally block frees the new block, so the handle ends up empty and nothing leaks. I'm using the same shape the neighbouring handles are getting, which is the constructed-flag-plus-finally pattern. A plain try/catch would mean rethrowing by hand, and writing the field before construction succeeds would leave a half-built link in it. In the FitManager, FramingProfile, HoleDefinition and ModifyConnection handles, I'm also guarding the constructor call on a non-null block. I'm adding `isValid` to those same four handles. It reports whether the link still resolves to a live object, and GC.KeepAlive stops the finalizer from running mid-call.

For the proxies, a constructor taking the native pointer and an `owned` flag is the only place the readonly handle field can be set. An owned pointer goes into `m_pOwnedObject`. Otherwise the handle is assigned to it. The existing Dispose(bool) logic already handles both cases. On the non-disposing path it frees the owned object only when it is non-null. That makes a finalizer that calls Dispose(false) enough for both the proxies and the handles. HubProxy only needs to forward its pointer and flag to the Element base constructor.

The teardown calls in the proxies currently go through `kpy`, `kqb` and `kqd`. It's unclear from those names what they do, even though they clearly destruct the FIT manager, framing profile data and hole definition data before the sized delete. I'm calling `DestructFitManager`, `DestructFramingProfileServiceData` and `DestructHoleDefinitionServiceData` instead. Those entry points need to exist on Module1, and I still need to check that each one does exactly what the old call did. The delete sizes of 56 and 48 and the operator_delete path stay as they are.

There are a few edge cases. Assigning a null object should produce a valid but empty link, not skip allocation. Assigning twice should free the first link. When a proxy is owned, its handle's `m_weakPtr` stays null, so calling getValidPtr on it would probably be rejected by validateManagedInstance. Callers should check the owned pointer first. Beyond this file, the other handle and proxy types are picking up the same constructors, finalizers and `assign`/`isValid` members, so these should match them.

A test should cover several things. Construct each proxy both owned and non-owned, and confirm which field ends up populated. Check that `isValid` goes false once the native target is destroyed. Check that assigning again or assigning null doesn't leak the previous block. Finally, drop a proxy without disposing it, force a collection, and confirm the owned native object is destructed once and only once.